Several identifiers in the ExControl code are misspelled or misnamed. The grid date/time helpers that look up neighbouring start and end times call their column argument "colum" instead of "column". The public target-selection getter on the profile target control is spelled "Traget", and every settings form that asks it for the chosen target inherits the typo. The paint handler on the shift-name picture control is named after a different control. These make the code harder to search and read. I want the names spelled correctly everywhere they are used, with no change in behaviour.

The grid's boundary helpers are GetNextData, GetPrevData, GetRowData and ChkRowData, and each takes a rowIndex and a columIndex. GetNextData and GetPrevData first map the STRAT_DATE and END_DATE columns onto STRAT_TIME and END_TIME. The date and time cells hold the same DateTime, so a date edit gets the same limits as its time column. They then branch on whether the column is the start time. GetRowData casts the cell value to DateTime. ChkRowData returns false when the cell holds DBNull. None of that logic is wrong. The parameter name is simply misspelled, and that makes searching for "columnIndex" across the project miss these methods.

I'm renaming the parameter in place rather than adding wrappers or new overloads. These are private methods, so only their own bodies and the call sites in this class matter. Both GetNextData and GetPrevData reassign the parameter when they remap a date column to a time column. That means every read and every assignment has to move to the new name together. If I miss one, the build fails instead of the code quietly changing meaning, because the old name will no longer exist. The compiler will also catch a caller that passes the argument by name, because the old parameter name will no longer exist. I'll search for "columIndex:" before I finish, though positional calls are far more likely here.

I'm deliberately leaving _strat_time_col_no and the "STRAT_TIME" and "STRAT_DATE" strings alone. The strings are column names looked up in DataGridView.Columns, so they are probably tied to how the grid and its data are built. Renaming them would be a data-binding change, not a spelling fix. I'm also not touching ChkRowData's logic, which checks the cell's own RowIndex. The comment on it describes that behaviour, and changing it is a separate concern from naming.

The same cleanup covers two other spots in the namespace. The public getter getTragetSelectValue on the target-selection control becomes getTargetSelectValue. It is called from its own SelectedIndexChanged handler, which enables cmbSub, and from several settings forms. Those forms use it to decide whether to delete the form's own record when another target is chosen, and whether the inputs stay enabled. All of those call sites have to change at the same time. Because the method is public, anything outside this solution that calls it would break. I'm accepting that rather than keeping an obsolete alias, and I'll do a project-wide search for the old spelling. Separately, the picture control's paint handler gets a name matching its control, and the Paint subscription in InitializeComponent has to be updated to match.

No behaviour should change, so the checks are about staying the same. The project must build with no remaining references to the old spellings. Editing a start or end date in the grid should still be bounded exactly like the matching time column. ChkRowData should still report false for a DBNull cell. Switching the target in each settings form should still enable or disable the same controls and take the same delete path. The picture control should still paint its data.